When the live preview switches from one mode to another, the camera opened for the old mode keeps running. For example, the webcam stays on after switching to remote camera or static image. Changing mode should stop the previous source. Switching back should open it again and play.

Right now the mode-change branch in the per-frame update only opens the new source. It never stops the one it replaces, so a WebCamTexture held in `_feed` keeps playing after the mode moves to RemoteCamera or StaticImage. I'll call `DestroyLivePreview()` at the start of that branch, before the switch on `LivePreviewMode`. That way every mode change tears down the old source first and I don't need per-case cleanup. I still need to check that `DestroyLivePreview` is safe to call when nothing is open yet, since `_previousMode` is null on the first call.

The remote-camera path has a catch. When no matching remote camera is found it returns early so the next frame searches again. That relied on `_previousMode` staying unset, but after a successful earlier mode it holds the old value. If the user switched back to that mode, the branch wouldn't run and the stopped camera would never reopen. So I'll clear `_previousMode` to null on that path. A test should check three things: the webcam stops after a switch to RemoteCamera, a new feed plays after switching back to WebCam, and the feed stops after a switch to StaticImage.